The helper that closes the sign-in page, runs a test, then pops to root and puts the sign-in page back is copied word for word into several test classes. So are the helpers that wait for the app's tip popups to close, and those copies already differ in timeout and wording. The tests should use one shared version of each, so that they behave the same everywhere and any fix applies to all of them.

Right now this class has its own private WithoutSignInPage. It reads the top of the modal stack through the class's Nav, pops that page if one is there, runs the test, and in finally pops to root and pushes the sign-in page back. The settings test class has the same code. The tip-waiting helpers have drifted: the device tests wait 15 seconds and the favourites tests wait for their own `wait`. I am moving both helpers into TestPlatform as public statics that every class calls. The shared WithoutSignInPage can't use any class's Nav, so it gets the NavigationPage from Application.Current.MainPage through Host.Invoke. That needs System.Linq for LastOrDefault. The shared TipsClosed waits 30 seconds.

In this class the only change is that AnAutomationIsBuiltOnItsPagesRunsIsSwitchedRenamedAndDeleted calls TestPlatform.WithoutSignInPage and the local copy goes away. The behaviour should stay the same, including the cleanup in finally when a test throws and the case where no modal is on the stack. I should check that MainPage really is the NavigationPage that Nav refers to in each class. The existing automation, settings and warning tests are the regression check here.